Each object reader talks to the DXF reader through a different set of names for the same things: the current group code and value, skipping a group, and checking a subclass marker. The association dependency body readers should use the one shared reader vocabulary the other object readers are moving to, so every reader reads alike and keeps building against the reader.

This class has two readers. The override loops while the current group code is not 0. For each group 100 it casts the value to a string as the subclass marker, dispatches known markers and skips unknown ones with r.SkipObject(). ReadImpAssocDimDependencyBodyBaseData asserts its own marker, then reads group 90 into unknown1 and group 1 into unknown2, then calls SkipObject. The same reader is reached elsewhere as CurrentCode, Value.GroupCode or CurrentGroup.Code, and as SkipObject, SkipToNextPair or Skip. The sibling readers are moving to CurrentToken.GroupCode, CurrentToken.Value, AdvanceToken and ExpectString, so I am moving this file to match. I do not want a local shim that keeps the old names alive, because that keeps the split going.

The rename is mechanical, but the comments say the loop skips unknown sections and drops anything after groups 90 and 1. I still need to check that AdvanceToken, as a replacement for SkipObject, leaves the reader where the loop and the caller expect. A test should read a body with the AcDbAssocDependency marker plus an unknown subclass and check three things: the loop stops at the next group code 0, unknown1 and unknown2 hold the 90 and 1 values, and writing the body back keeps their order.